The clock-label detection code in the Supermarket namespace uses misleading local names. The loop over `kinds` calls each element `type`, even though it is a text-kind descriptor carrying `Text`, `Label` and `Input` members and is not a `System.Type`. In the visibility check, the nearest parent `Canvas` is called `widget`, right next to a separate `canvas` that holds the root canvas. These names make the code hard to read and review. I want clearer local names with behaviour left exactly as it is.

Right now the binding search loops over `kinds` with a variable named `type`. It skips any entry whose `Text` is null, finds objects of `type.Label`, reads a minute value through `ReadMinute`, and records the winning kind in `candidateKind`. The later rejection loop uses the same name again to test `type.Input` with `GetComponentInParent`. Calling the element `type` invites confusion with `System.Type`, and more so because its members really are types used for lookups. Separately, the visibility check does `candidate.GetComponentInParent<Canvas>()`, stores the result as `widget`, and then reads `widget.rootCanvas` into `canvas`. Anyone reading it has to work out that `widget` is also a Canvas, just the nearest one and not the root.

I'm going to rename the loop variable to `textKind` in both loops, since that matches the `TextKind` type of `candidateKind`. I'll rename `widget` to `parentCanvas` so it reads clearly against `canvas`. I'm not renaming `canvas` itself. It is the one that carries the `targetDisplay`, `renderMode` and enabled checks, so it is the main subject there, and that name fits. I'm also leaving `kinds`, `candidate` and `found` alone because they already read well.

This is purely local renaming. Nothing outside these method bodies refers to the names, so no other file needs to change. Every condition stays the same: the null-`Text` skip, the ambiguity drop, the active-and-enabled checks on both canvases, and the input-field rejection. Existing tests of clock binding should keep passing without edits. If anything, a test should confirm that a single matching label still binds, that two matches still drop the binding, and that text inside an input component is still rejected.